The monthly overview of the fire-safety logbook that the VELLENO customer prints ("Monatsübersicht FIX") still shows the business unit where it should name the object. It also lacks the fire-safety officers of the property and any signature. Customers sign these sheets, so the report should print the object description, the responsible people, and the signature image stored with the object's documents, scaled to fit the sheet. The summed-defects report for tours ("Alle Mängel (Summe)") should also name the month it covers. Tests should cover both, using a logbook of an object other than the first.

Right now `OpenLogbook` always clicks the logbook cell of row 0 of `dgBrand`. Every logbook report assertion therefore runs against object 000 of property 100001: `@zuidtext` is "100001-000" and `@StundenObjID` is "000". The FIX monthly overview is checked for its report name, `@Monat` "3", `@filter` "mar=1", `Monatname` "März" and `Wirtschaftseinheit` "Hauptwerk", and nothing more. That check cannot tell whether the report knows which object it is printed for, because the business unit belongs to the property as a whole.

The new report content is object-specific, so I want the test to open a logbook whose object is not the default one. I'll give `OpenLogbook` an optional row argument that defaults to 0, so other callers keep their behaviour, and open row 1 in this test. The expected object id then becomes "001" in both the quarterly hook (`@zuidtext` "100001-001") and the hours report (`@StundenObjID`). Those two expectations are worth updating rather than dropping, because they show that the object id reaching the SQL parameters follows the row the user clicked and is not fixed. I'm assuming row 1 of the fixture list is object 001 of 100001. I still need to check that against the `MainWithEntries` data, and also check that its description is "Gebäude A".

For the monthly overview I'll replace the `Wirtschaftseinheit` parameter check with checks on `Objektbez` and a `BSB` parameter. `BSB` should carry the fire-safety officers, and the expected text is "Huber AnnaMaier Max", the two names run together. The report side probably concatenates them, one per line or without a separator, and the test pins whatever the fixture yields. I need to confirm that those two people are the ones assigned as officers for this property or object in the test data.

The signature needs a document. I'll add a photo through `AddPhoto(1, 1450, 0, "0002")` and tag it with the keyword "Unterschrift;" in `t_doc_ext.schlagwoerter`. The report should then fill a `DSUnterschrift` result with a row holding the person number (`pnr`, expected "509") and the image bytes under `unterschrift`. The source is 1450 wide and the test expects a decoded width of 900. So the report side must scale the image down, probably to a fixed maximum width, before handing it over. Asserting the decoded width through `Image.FromStream` checks that real, readable image bytes arrive, not only that the column is filled. Where `pnr` 509 comes from depends on how the signature document is linked to a person. I need to look at that before relying on the value, and I may have to adjust the expected number or the document setup.

The customer switch stays wrapped in Try/Finally around `cmdMaerz`, so "RKVView.Costumer" is reset even when the click throws. I read the `DSUnterschrift` row after the Finally block, once the report is already loaded. An edge case to keep in mind is a keyword that only appears among others, such as "Unterschrift;" within a longer list. The report should probably match on the keyword and not on the whole field, but this test only covers the exact value.

Separately, `cmnuBSBRundgangMangelSumme` should expose a `monatsanzeige` column in the "Rundgang" result. For the fixture's 2023 tour data I expect "März" in the first row, next to the existing `allerundgaenge` count of "1". That gives the summed-defects report its month label and ties it to the one March tour in the fixture.